The slot code refers to icon kinds by names that the EM_SoltsIconInfo enum does not define: a none icon, a multiply icon, bonus, free spin, scatter and a key icon. Those references fail to compile. The enum needs to accept these names, mapped onto the right existing icon values.

EM_SoltsIconInfo starts at NoSet = 0, then has icon_1 and onward, icon_changeWild = 15, icon_SpinBonus = 17 and icon_IconBonus = 18. The doc comment says values 14 and 16 are skipped. The slot logic elsewhere uses a different set of names for the same concepts, so those references don't resolve. Most of them are aliases rather than new kinds. "None" is NoSet. Multiply is how the code treats the wild icon, so it maps to icon_wild. Bonus maps to icon_bonus. Free spin and scatter both map to icon_scattee, whose name is misspelled. Key is the only new kind, and I give it the free value 14.

I use alias members instead of renaming the existing ones. Renaming would break every current user of names like icon_scattee, and the integer values probably appear in data, so they must stay stable. Because aliases share values, Enum.ToString and switch statements on them need care. A switch cannot have two cases with the same underlying value, such as icon_FreeSpin and icon_Scatter, so the calling code still needs a look. The doc comment must now say only 16 is skipped. A test should pin each alias to its target value and icon_Key to 14.